The request classes in the target-pool SDK build their T2 packets by casting raw character literals such as 'I' and 'C' to sbyte for every integer and single-character field. This hides the meaning of the type codes, repeats magic values across many request types, and makes it easy to mistype a code without the compiler noticing. I want the integer and char field declarations in these request builders to use the SDK's named field-type tags instead. The packets sent on the wire must stay exactly the same, so no request changes behaviour.

Each request class in this file has an InitParams(IT2Packer packer) method that registers its fields one by one through packer.AddField. The second argument is the field type code, currently written inline as (sbyte)'I' for integers like menu_id, branch_no and action_in, and (sbyte)'C' for single-character flags like audit_action and asset_prop. String fields such as trade_unit, prod_account, company_code, ptinvest_account, prodgroup_no and prodgroup_name use (sbyte)'S'. Nothing is wrong at runtime; the trouble is readability and consistency, since the same cast literal is copied into every builder.

The SDK already exposes named tags for these codes, TAG.T2_I and TAG.T2_C, so I'll use those in place of the casts. That keeps the meaning visible at the call site and ties the values to a single definition. I'm deliberately not introducing my own local constants in this file, since that would just move the magic values around instead of reusing the shared definitions.

The main risk is overload resolution. AddField is called in two shapes here: most classes pass a length and, for integers, a scale (10, 0), while the last class calls the shorter overload with only name, type and value. If TAG.T2_I or TAG.T2_C turned out to be an int, an enum, or some type other than sbyte, the compiler could pick a different overload or fail to bind. I need to confirm that both tags are declared with the same type AddField expects for its type parameter and that their values equal 'I' and 'C' respectively. If either differs, the packet layout would change silently, which is exactly what this must avoid.

I'm limiting this pass to the integer and char fields and leaving the (sbyte)'S' string fields as they are for now. Whether a matching string tag exists with the same value still needs a look; if it does, converting those in the same style is a natural follow-up, but I don't want to assume a name that may not be there. The field names, lengths, scales and the order in which fields are added all stay unchanged, because the receiving service probably depends on them.

No other files need edits for this, as the tags are consumed rather than defined here. The five InitParams methods in this file are the only places touched, and the surrounding properties and their documentation comments stay as they are.

For verification, the useful test packs each of these request types with known values both before and after the change and compares the resulting packer output field by field: name, type code, length, scale and value. Pinning the type code for menu_id, branch_no, action_in, audit_action and asset_prop to 'I' or 'C' catches any mismatch in the tag values, and covering the class that uses the short AddField overload guards against an overload-selection surprise.